The helpers that look up a network adapter by MAC address only work when that adapter happens to be the first one Windows reports. On machines with several adapters, looking up the GUID or description of any other adapter returns an empty result, and releasing its IP address does nothing while still reporting success. Setting DNS servers for such an adapter then goes ahead with an empty GUID. Every adapter present should be found by its MAC address. When no adapter matches, callers should get a clear failure instead of a silent success.

Each of the three MAC lookup routines works the same way. The release routine, GetGUIDByMAC, and the one that returns the adapter description all call the adapter-info API into a buffer at ptrDummy. Then they marshal exactly one IP_ADAPTER_INFO out of it with Marshal.PtrToStructure and compare its formatted MAC against the caller's string. The API returns a linked list through the Next field, and nobody follows it. So only the first adapter is ever compared, and on any multi-adapter machine most lookups fall through to their default values.

The fix in each routine is to start a pointer at ptrDummy and keep marshalling while it is non-zero, advancing it to Aux.Next each time. I keep the MAC formatting and comparison as they are. In GetGUIDByMAC and the description lookup I break as soon as AdapterName or AdapterDescription is captured, because there is nothing more to find. The release routine gets the same loop, but its body stays unchanged and I add no break there. The buffer is still freed once at the end through ptrDummy, which is never moved, so the existing comment about ptrDummy pointing at the live buffer still holds. Aux is assigned at the top of the loop body before the increment reads Aux.Next, so definite assignment is fine.

The other part of the problem is how "not found" is reported. The release routine starts uResult at 0, and 0 is also the success code from IpReleaseAddress. A MAC that matches no adapter therefore looks identical to a successful release. Starting uResult at UInt32.MaxValue means it only becomes a meaningful code when a release is actually attempted. In the DNS routine, GetGUIDByMAC returns an empty string when nothing matches, and that empty GUID is handed to ChangeDNSServer. That probably ends up touching the wrong TcpIp interfaces registry key, or at best fails in a confusing way. Returning -1 right after the lookup when the GUID is empty stops that early. Any caller that interprets these return values probably deserves a look to make sure it treats -1 and UInt32.MaxValue as failures.

Some edge cases are left alone. The MAC must still be colon-separated, with case ignored because both sides are upper-cased. A null or empty list from the API still goes through the existing nRet check and is never walked. If the first adapter matches, behaviour is the same as today apart from the early break.

Tests should use a machine or fake with at least two adapters. They should pin down that the GUID and the description of a non-first adapter are returned. A MAC that matches nothing should give an empty GUID, and the DNS routine should then return -1 without calling ChangeDNSServer. The release routine should no longer report 0 for an unknown MAC.